The formatting-options type this code relies on, PortableValueFormattingOptions, and its MeldeTia.BinaryFiles namespace are being retired. Its consumers need to use ValueFormattingOptions from VisualGDBExpressions instead. Error text for a series value must keep formatting as before, and the code must still build.

When the series source sees a value whose Flags include DebugOptions.HasError, it builds an error StatusReport from value.Format(default(PortableValueFormattingOptions)). That is the only place in this file that uses the old type, through the MeldeTia.BinaryFiles import. Other consumers move in step, including the CSV exporter, the debug state serializer and the tool window that returns GetEffectiveValueFormattingOptions. So this file should reference ValueFormattingOptions and import VisualGDBExpressions instead. Keeping a separate alias or conversion layer would only leave two option types in circulation.

The precedence stays the same. A value error still wins over alternativeText, and alternativeText still wins over the empty-data error. The open question is whether the default of ValueFormattingOptions gives the same error text as the old default. I should check that Format on this value accepts the new type and that the defaults match. A test should pin down that a HasError value produces an Error status carrying the formatted text.